Deleting files and folders has no automated test. A delete can remove items for good or send them to the trash, and it runs the way the delete commands use it by default: with a progress dialog over the main window and the work done on a background thread. A regression in either mode would go unnoticed. I want a test that deletes a file and a subfolder for good, then moves a file to the user's trash and confirms it arrives there. The test must clean up after itself.

The test class already has fixtures with a scratch directory `dir` and helpers such as `HistorySupport.ShowMainForm`. Nothing covers `DeleteJob`. That job takes a list of `IFilerItem` and a flag that probably chooses the trash over permanent deletion. The delete commands run it by default with an `OperationProcessDialog` over the shown main form. The worker posts its messages back to the UI thread, so a test that only calls `Execute` and asserts would race the background work, or hang if nothing pumps messages.

So I am writing a small helper, `RunOverMainForm`. It shows the main form, hooks the job's `Finish` event, calls `Execute`, and then loops on `Application.DoEvents` until the job has finished and no progress dialog is still open. That mirrors the real path instead of bypassing the dialog. It also means the dialog closing is part of what gets exercised. The form is closed in a `finally` so a failing job does not leave it around.

The test deletes `a.txt` and a non-empty `sub` folder permanently and checks that neither exists. It then trashes a uniquely named file and checks two things: the file is gone from `dir`, and it appears under the freedesktop trash in `~/.local/share/Trash/files`. I use a GUID in the name so repeated runs don't collide with earlier trash entries. The `finally` removes both the trashed file and its `.trashinfo` in `info`. This assumes a Linux-style trash layout, so the test probably only holds on such hosts. I need `System.Collections.Generic` and `SCFiler2.ItemInterface` for the list and `IFilerItem`. I also spell out `SCFiler2.FileSystem.File` and `System.IO.File` because the two `File` types clash.